Viewport selection has three problems. Shift-clicking or shift-marquee-selecting an object that is already selected adds it to the selection a second time. The marquee also picks up objects behind the camera, because their projected screen position can fall inside the rectangle. Finally, clicks and drags in the viewport still change the selection when selecting has been switched off. Selection should hold each object once, take only objects in front of the camera, and stay unchanged while selecting is disabled.

Today AddSelectedObject and AddSelectedObjects copy the current m_selectedObjects into a larger array and append whatever they are given, so an additive pick duplicates entries. I'll guard the single add with a Contains check and filter the array with a Where before sizing the new one. Filtering first also means an all-duplicate batch falls through the existing Length > 0 test and changes nothing. The marquee loop compares WorldToScreenPoint x and y against the clamped rectangle but ignores z. A point behind the camera still gets an x/y, so I'll also require camPos.z > 0. For CanSelect, Update currently returns early only for UsingWidget or Locked. Adding !m_canSelect there stops both clicks and marquee and resets m_isSelecting.

The tests should pin these down. In the first, one object is placed behind the camera, the same object is clicked and then shift-clicked, and the selection must stay exactly [add]. A shift marquee must then add only the generator. In the second, with CanSelect false, a click and a drag must leave the prior selection [force] untouched.